The rope physics step sets a taut strand's state to StrandState.Tensioned. The strand state names used across the project's hero systems are being aligned, and this value no longer matches the enum. Ropes under pull should still report as taut, and slack ropes as slack, so other code that reads strand state keeps working.

In the rope update, Tension is computed as acceleration divided by Mathf.Max(1f, rope.MaxAcceleration). State then becomes Tensioned when pull exceeds 0.01f and Slack otherwise. After that the visual is updated and the impulse is accumulated. The state names are being renamed project-wide. Iron Man, Hulk, Thor, Captain, Strange and the web gate all move to new member names in the same effort. The strand enum's taut member is now Taut, so this reference has to follow it or the file will not compile. I only rename the member. The 0.01f threshold, the Slack branch and the Tension formula stay the same, so behaviour does not change.

I still need to search for other readers of StrandState.Tensioned, such as visuals, debug output or any saved or serialized state, and update them too. A small test should pin down that a pull above 0.01f gives Taut and a pull at or below it gives Slack.